The shared field on Module1 that holds the standard fluid's value from the Mfg tab is named `sf`, which tells a reader nothing at the places that use it. Give it a descriptive name so the manufacturing measurement code reads clearly. Behavior must not change.

Right now the StdFluidNumericUpDown's ValueChanged handler converts the control's value to a float and stores it in `Module1.sf`. When the Mfg tab is active and the first comma-separated token of OutputBox parses as a float, the form shows that reading and subtracts `Module1.sf` from it to fill measurementErrorLabel. The doc comment on the field explains what it is, but nothing at those call sites does. I'll rename the field to `StdFluid` so it matches the NumericUpDown it mirrors.

This is a plain rename. The type stays float, the conversion stays the same, and so does the formatting with RefractometerUI.ResolutionFormat. Every reference has to move with it: both spots in this form, the declaration in Module1, and the ReadingTests assertion that setting the control to 12.2 stores 12.2f. I'll search the project for any other `sf` users. The existing test already pins down the behavior: the stored value, and a measured "12.5" giving an error of "0.3". It should pass unchanged apart from the name.